In SerialPortDiscovery, a few local names are hard to read. One loop variable is just "x", and one array name, "subKeyNameSrts", looks like a typo. Both make the port discovery code harder to follow. They should get clear, correctly spelled names, and behaviour must not change at all.

The discovery method gets registered serial port names from GetRegisteredSerialPorts. For each one it builds a PortInfo by putting GetPrefix() in front of the name. The loop variable is called x, which says nothing about what it holds, so I'll rename it comPortName. In the registry helper, the array that holds the subkey name prefixes, currently only "\\Device\\Serial", is called subKeyNameSrts. That reads like a misspelling of "starts", and the comment above it says "The start of subkey name", so subKeyNameStarts is the right spelling.

Both names are local to their methods, so nothing outside this file needs updating. I'll leave the iteration variable subKeyNameStr alone, since it is already readable. This is purely a rename: the prefix concatenation, the empty PortInfo fields and the 0 to 99 loop all stay as they are. No new test is needed. Existing discovery tests, if there are any, should pass unchanged, and the code only has to compile cleanly after the rename.